Fonts loaded into the private font collection from memory can render wrongly or crash the remote's UI, because their buffer is freed while GDI+ still reads it. Memory fonts should keep working for as long as the collection lives and be released only when it is disposed.

Right now the loader copies the font bytes into unmanaged memory, passes the pointer to AddMemoryFont, and then immediately calls Marshal.FreeCoTaskMem on it. GDI+ does not copy a memory font. It keeps reading from that buffer for as long as the PrivateFontCollection lives. So every FontFamily built from it points at freed memory, and drawing text fails only some of the time and depends on what reuses the block.

Keeping a pinned managed array would also work, but the code already allocates with CoTaskMem, so I'll keep that. I'll store each pointer in a list field on the singleton instead of freeing it. In the disposal path, after m_privateFontCollection is disposed, each stored buffer has to be released and the list cleared. The order matters: the buffers must be freed only after the collection is gone. The loop must not change the list while it walks it. A test should load a font, draw with it after the load returns, and then check that disposal runs cleanly with the buffers released.